The entry the Azure DevOps/TFS extension's frame uses, /User/OAuthForExtensions, has no tests. Nothing checks that, when the app runs in the extension's mode (ShowLoginDialog), a frame that sends its headers and cached credentials gets signed in, connected to its project and can then open a module index. Nothing checks that a frame without headers is sent to the embed instructions, or that outside that mode the entry reports "Application is not working in VSO mode." A regression in any of these would break the extension without anyone noticing, so all three outcomes should be covered.

Today the UI tests build controllers through UiTestContext.WithRequest with a fake context. That works for controllers that only read the request. OAuthForExtensions is different. Its behaviour depends on the configured state fields, so it only does its real work when ShowLoginDialog is among them. In that mode it calls the backing services at ServiceAddress to sign in and connect, and it reads frame headers and cookies. The existing tests run in the default configuration, which only reaches the "not in VSO mode" branch. That branch is cheap to pin down with WithRequest, and I'll add it as a plain fact.

The extension mode needs different app settings. Configuration is per AppDomain, so I'll run the scenario in a separate domain through Common.SettingsDomain.Create, passing ConfigurationStateFields, ServiceAddress, MRIsSecureSite and RedisConnectionString. Everything inside that domain sits in a probe class derived from MarshalByRefObject. It returns a plain string array, so nothing awkward has to cross the domain boundary. There is a catch under Mono: outside a web host, System.Web turns to the web configuration when the first HttpCookie is created, and the probe's settings are lost. So the probe first copies the current AppSettings, creates a throwaway cookie to trigger that switch, and then writes the settings back into both ConfigurationManager.AppSettings and WebConfigurationManager.AppSettings. Both collections are read-only, so it clears IsReadOnly through reflection first. It is ugly, but the alternative is changing how the app reads settings only for the sake of a test.

The services are real HTTP calls. I could look for a seam to mock the service client, but the code clearly goes through ServiceAddress. Standing up a small HttpListener on a free loopback port is closer to what the extension actually meets. The listener records each call's last path segment, the id header and whether a pwd header came. It answers BeginAuthenticate with a token, Connect with a project, diagnostic with all services running, and anything else with an empty body. Picking the port by opening and closing a TcpListener leaves a small race, which I accept. The listener thread is a background thread and stops on HttpListenerException when the listener is disposed.

Inside the probe I set the frame headers (tfsServer, userName, teamName and the rest), the UI_GUID cookie and an embedCredentialCache cookie, and wire a ControllerContext and UrlHelper. The entry probably appends cookies and maps paths. The fake response therefore needs AppendCookie, and the fake context needs a Server whose MapPath resolves into the web UI folder. After the entry, a follow-up VSOTorneTo4TFSController.Index("baseline", …) must return a view. No licence service is reachable in the test, so the probe sets the user's licence information directly before opening the index. Called without headers, the probe instead takes EmbedHomePage's redirect and returns its action.

The test should pin down several things. The entry's JSON must be exactly success with uiGuid "tab-1". The controller must keep TokenKey "tok-1" and ProjectName "SampleProject". The index ViewBag must show a licensed, allowed user and the "/RequirementToolkit/Baseline/ViewBaselines" module URL. The services must have seen "BeginAuthenticate alice True" and a Connect call. The header-less path must redirect to "EmbedOMInstructions".

I haven't checked whether Redis is actually contacted on this path. The connection string is set only so the configuration is complete, and I'm not sure anything reads it here.